The field in Controller that holds the running car-acceleration coroutine is misspelled as "carAccCorotine". The typo makes the code harder to read and harder to search. It should be spelled correctly, and the W-key acceleration behaviour must stay exactly as it is.

Controller keeps a reference to the running acceleration coroutine in a private IEnumerator field named carAccCorotine. In Update, on a W press, it sets isForwardKeyPress. It then stops the previous coroutine if one exists, builds a fresh CarAcc() enumerator, stores it and starts it, so repeated presses don't stack acceleration sounds. The only problem is the misspelling "Corotine". Anyone searching for "Coroutine" misses this field, and it looks careless next to the comment that spells the word properly.

The fix is to rename the field to carAccCoroutine in its declaration and at its four uses in the W-press branch. It is private by default, with no access modifier, so nothing outside the class should reference it. I should still grep the project for the old name to be safe. Behaviour doesn't change: the null check, stop, reassign and start sequence stays identical. A quick check that holding or tapping W still restarts the acceleration sound cleanly is enough.